The result viewer's 2D plotting code is cluttered with casts that do nothing. Wherever it draws the first series, it converts the selected matList entry, the si matrix and matrixData to ELROTIA.Interfaces.IMatrix, even though those values already appear to be of that type. The casts make the calls hard to read and suggest a type mismatch that does not exist. As part of the wider tidy-up of this plugin, these call sites should read cleanly, with charts drawn exactly as they are now.

Right now, when cmbVector1 picks a column, the code calls CreateFirstSeries2DX2D with the chosen matList entry as the X source and si as the Y source, casting both to ELROTIA.Interfaces.IMatrix. The loop over matList draws one series per entry, passing each matrix as both X and Y, and casts both arguments again. In two other places, xAx and yAx are local variables declared as IMatrix and set from this.matrixData, with an explicit cast on each. In every case the cast points to the type the value is already meant to have, so it adds noise without changing behaviour.

The reason to act now is consistency with the rest of this cleanup. Nearby files in the plugin are losing the same kind of leftovers: `(flexChart as C1Chart)` wrappers around Header access, needless `temp` locals, a `rows` variable that actually held a column count, and an `(int)` cast on SelectedIndex. These casts belong to the same group. Keeping them would suggest that matList, si or matrixData hold some other type. I considered leaving xAx and yAx out and passing this.matrixData straight in. But the named locals show which argument is the X axis and which is the Y axis, so I keep them and only remove the casts.

The one real risk is compilation. Dropping the casts only works if each value's static type is already IMatrix or converts to it implicitly. For matrixData and si that probably holds, since they are used as matrices elsewhere. For matList it depends on the declaration. If it is an untyped collection, its indexer returns object and the call will no longer compile. I need to check its declaration before relying on this, and make it a typed list if needed. That would not change runtime behaviour, because every element is already cast to IMatrix at these call sites. The loop bound, the color mapping through cMap.GetColor(i) and the axis text setup stay as they are.

Since behaviour should not change, a test should confirm that the charts still draw the same data. Selecting a column via cmbVector1 should still give one blue series, with X taken from the chosen matList entry and Y from si. The all-columns path should still produce one series per matList entry, each with its mapped color. The two matrixData paths should still feed the same matrix to both axes. A clean build is the main check here.